On the login form (frmPass_new), the "Consultar" entries under the networks section (VNConsultar) and the segmentation section (SegConsultar) do nothing when clicked. Users expect each one to open the same view as its parent button, NavBtnRed or NavBtnSegmentacion.

Today NavBtnRed_ElementClick handles only NavBtnRed.ElementClick. It checks UserInfo.redes and, depending on UserInfo.Tema (Metropolis, VS2010), moves Pb2 before going on. NavBtnSegmentacion_ElementClick handles only NavBtnSegmentacion.ElementClick and runs similar theme-dependent logic. No handler is wired to VNConsultar or SegConsultar, so those elements fire ElementClick with nothing listening. That is why clicking them has no effect.

The simplest fix is to add VNConsultar.ElementClick and SegConsultar.ElementClick to the Handles clauses of the existing handlers. I could write separate handlers that call the existing ones, but that duplicates wiring for no gain. The bodies never look at sender, so they should behave the same whichever element fires. This also means VNConsultar goes through the same UserInfo.redes check as NavBtnRed. I still need to confirm that both elements are declared WithEvents on the form, otherwise Handles will not compile. A manual test should confirm that each Consultar entry behaves exactly like its parent button, both with and without redes access.